Some of the Windows runtime wrapper classes, such as the activation event-args classes in Windows.ApplicationModel.Activation, Windows.ApplicationModel.Search and Windows.Graphics.Printing.Workflow, refer to System.Threading.Interlocked without anchoring the name at the global namespace. Inside a Windows.* namespace, a nested namespace or type named System can capture that lookup, and the lazy-initialisation helpers then fail to compile. The fix should make these helpers build in every namespace context. The public surface and the publish-once behaviour must stay exactly as they are, so that all callers still share one cached reference.

Each wrapper class caches its interface object references and two per-instance dictionaries lazily. A Make___objRef_* method queries the native object for an interface and stores the result through Interlocked.CompareExchange with a null comparand. The exchange succeeds only while the field is still null, so the first store wins and every caller returns the field. MakeQueryInterfaceCache and MakeAdditionalTypeData follow the same pattern with a fresh ConcurrentDictionary. That logic is fine. What is fragile is how the Interlocked type is named. It is written as a bare System.Threading.Interlocked, while nearly everything around it is already spelled global::WinRT..., global::ABI... or global::System.Collections.Concurrent....

C# resolves the leading identifier System by walking outward from the enclosing namespace. From inside Windows.ApplicationModel.Activation, it looks for Activation.System, then ApplicationModel.System, then Windows.System, and only after that the global System. The Windows SDK probably does expose a Windows.System namespace, and it has its own Threading child. If that namespace is referenced, System.Threading binds to the wrong place, Interlocked is not found, and the build breaks. A consumer could also cause the same failure by defining any System namespace or type under Windows. The code is correct, but its meaning depends on which other names happen to be in scope.

I will prefix every one of these calls with global::, so it becomes global::System.Threading.Interlocked.CompareExchange. I prefer this to adding a using System.Threading directive or an alias at the top of each file. A using would still leave the bare System.Threading qualifier exposed to the same lookup, and it would not match the fully qualified style the rest of these files already use. Using Lazy<T> or a lock instead would change the runtime behaviour and allocations, and that is not the aim here. The prefix has no effect on semantics: the same overload is chosen and the race behaviour is identical. The statements that begin with a discard keep the discard. The other statements stay plain expression statements, and each still returns the field rather than the exchange result.

The rename is mechanical, but it has to be complete. Every class that uses this pattern needs the same treatment, including the Search event-args classes, the Email capabilities class and the print workflow activation class. Missing a single call site would keep the build failure in whichever namespace exposes the clash. I will search the project for every remaining occurrence of the unqualified Interlocked name rather than trusting the files I happen to open.

In the same files, System.RuntimeTypeHandle still appears unqualified as a generic argument in some dictionary return types. Some explicit new System.Collections.Concurrent.ConcurrentDictionary constructions also omit global::. Those names go through the same outward lookup, so they still need a look with the same concern in mind. I am keeping this pass focused on the Interlocked calls.

A test should compile these sources inside a namespace arrangement that contains a competing System, such as Windows.System with a Threading child, and check that the build succeeds. It should also check at runtime that two concurrent first calls to an objRef property or to the query-interface cache return the same instance. That shows the publish-once behaviour is unchanged after the rename.